When WaitFor times out, its failure message reports the output's value from before the wait started, not the value it holds when the wait gives up. This makes failing tests misleading. The message should show the value the output actually has at timeout.

At present WaitFor passes WaitUntil a message string that it builds at call time. Processor.Output(name) is therefore read once, before any polling, and the "but it is" part shows the starting value. A test waiting for a state change almost always starts with the old value, so the message points the wrong way. WaitUntil also asserts inside its loop, and that is where the message is consumed. There is no point at which the caller could read the output again after the wait.

I'll move the polling into a private helper that only returns whether the condition held within the timeout. WaitUntil then asserts on that result with its existing "Timed out waiting for" text. WaitFor reads the output again after the helper returns false, so the value is current. I could pass a Func<string> message into WaitUntil instead, but that changes a public signature that other tests probably call. The timeout check becomes "elapsed > timeoutMs" rather than failing once elapsed reaches timeoutMs, which is a negligible boundary shift. A test should pin down that a timed-out WaitFor reports the output's latest value.